Several names in the certificate validation code, and in the FTP component that uses it, describe something other than what they hold or do. This makes the logic harder to follow and invites mistakes. The names should match what they mean. Behaviour must not change.

In the certificate validator, the status list that `IsDateTimeValid` checks is called `IsIssuedDateTimeValidStatus`. That reads like a boolean question, but it is a collection of date-time statuses. In `GetValue`, the locals `prefixResidences` and `valueResidences` hold character positions returned by `IndexOf` and the offset after it, so "residences" gives the wrong picture. The caller in the FTP component has the same kind of problem: it keeps the `CertificateValidator` in a variable named `certificateOwnership`. Elsewhere, `IsUnique` returns true when a folder name is already taken, which is backwards. `IsLoginFailedBecauseOfMismatchedCredentials` returns void. `FtpProxyConnectionType` returns a bool. `isSelectedPassiveModeInSettings` is actually a comparison against `FtpMode.Active`.

I will rename each one to match what it is and leave every expression as it is. I am not rewriting conditions, for example to invert `IsUnique`'s result, because that would risk changing behaviour. The private names are local, but the public `CopyToAnotherServer` parameter name also changes, so any named-argument callers need a look. Existing tests should pass unchanged. The useful checks are that the date-time validity result and the generated unique folder names come out the same as before.